In the test WaWiRechnungVerbuchenLegtErloeseSteuerUndOffenenPostenAn, the explaining comment refers to "ZDictionary (015)". That parenthesised number tells a reader nothing and is probably stale. The comment should name only ZDictionary, so the precondition for the test passing stays easy to understand.

The comment above the test explains the booking of a finished WaWi invoice: 100 net at 19 % gives revenue 100, VAT 19 and an open item of 119 for the customer. It then says the test only turns green once ZDictionary returns default for missing keys, as BelegControllerWeak expects. Without that, loading the order while locking already throws. The "(015)" after ZDictionary is an unclear tag. It points to no identifier a reader can look up, so it only adds noise and can mislead once it is out of date.

I drop the tag and leave the rest of the sentence as it is. The stated dependency on ZDictionary's default behaviour is the useful part. Neither the test body nor its assertions change. I should still check for similar references elsewhere in the project.